The count grids in the second ranking window fill their rows with their own copy of the logic the main ranking window uses: update rows in place by stock code, add the missing ones, drop the rest. The two copies can drift apart, so the two windows may end up showing a ranking differently. The count grids should fill and trim their rows exactly as the main window does, with that behaviour kept in one place, so both windows stay consistent.

Today RunSortCnt sorts listValueCnt by _key, largest first. It keeps stocks above the 조단위 market-cap limit and stops collecting once tmpList reaches cntDispRankCalueCnt. Then, between BeginUpdate and EndUpdate on _view, it either updates rate and value on the row found by FindByshcode or builds a new RankRow (shcode, jmName, jmNameBackup, rate, value, empty beego, classJm). Finally it walks _dt backwards and removes every row whose code is not in tmpList. FrmViewerRank does the same job inline after its candidate list, except it caps both the add loop and the removal at the display count. Two near-identical blocks is the problem.

I'm pulling FrmViewerRank's block out into an internal static helper that takes the table, view, list, count and key selector. FrmViewerRank calls it with cntDispRankCalueCnt and still returns tmpList, and RunSortCnt calls it too. Making RunSortCnt's own loop the shared one would lose the cap. The helper's extra cap doesn't change anything here, because tmpList here is probably never longer than cntDispRankCalueCnt, given the break. Being static, it touches nothing on the form except the grid it is given. A test should open FrmViewerRank2, force a sort and check the grid's codes. Only stocks of 1조 and more should appear, largest first. After raising the market-cap filter, only the stocks above the new floor should stay, and later ticks should not let a smaller stock back in.